Two data-block read methods in the CommonAPI driver end with needless ceremony. One stores the time-jump check's result in a local only to return it. The other sets a local to null, assigns it, then returns it. The code should read plainly and behave exactly as it does now.

In the synchronous path, after `dataBlock.SetData(data)`, the method puts the result of `TimeJumpHandler.CheckForTimeJumpsWithinBlock(dataBlock)` into a `SyncDataBlock[] ret` and returns it on the next statement. The asynchronous path does the same after `SetData(values.Values, values.TimeStamps)`, with an extra step: it first sets `AsyncDataBlock[] ret` to null, and that value is overwritten straight away. Neither local is used for anything else, so I return the call's result directly in both places. I keep the comment about a block possibly being split at time jumps, because it still explains what the call returns.

Behaviour does not change. The same arrays come back, a null from the handler still comes back as null, and the overload chosen for each block type is the same because the argument types are the same. Nothing else in this file depends on the locals. Since this is pure tidying, existing tests of block splitting at time jumps should pass unchanged, and I don't plan a new test.